On mono, when a new entry is created in uc_cartera while its list is empty, the screen's bound controls do not show the entry's dates. This happens because mono does not raise CurrentChanged for that first item. New entries should display their dates the same way they do under .NET.

For each BindingSource, the ListChanged workaround has one branch that clears nuevo and moves Position to a.NewIndex. The next branch, an else-if, calls ResetBindings(false) when an ItemAdded leaves bs.Count at 1, so that CurrentChanged fires. Because it is an else-if, the reset never runs when the positioning branch has already handled the event. That is exactly the case of a new entry added to an empty list, such as uc_cartera's. Position moves, but mono raises no CurrentChanged, so the bound controls keep showing nothing.

I will make the reset check independent of the positioning branch, so both can run for the same event. The remaining else-if for ItemChanged chains onto the reset check instead. Since an event cannot be both ItemAdded and ItemChanged, that path behaves as before. Adding an item to a non-empty list still only moves Position. I will also update the summary comment to name this case.

A test on mono should add a first entry to an empty uc_cartera list. It should check that CurrentChanged is raised and that the date controls show the entry's values. A second case should add to a non-empty list and confirm that no reset happens there.